Several call sites in IntelligenceController wrap arguments to Memory.SetVariable in explicit (object) casts that add nothing. These casts clutter the code and hide intent. Remove them without changing which overload is called or what gets stored.

Right now IntelligenceController pre-seeds memory with the literals 10 and 20, and each one is written as (object)10 or (object)20 before it goes into Memory.SetVariable. The public SetVariable(string, object) method also casts value, which is already an object, back to object before passing it on. The casts are noise, and this cleanup is the same one being made elsewhere in the codebase, where redundant casts such as (int) on chars and interface casts on collections are being removed. Dropping the cast on value changes nothing, because the static type is already object.

The literal case needs a look first. If Memory.SetVariable has an overload that takes an int, or a generic one, then a bare 10 would bind to that overload instead of the object one, and the stored value could behave differently. I still need to check SetVariable's signatures before removing those casts. If only an object overload exists, boxing happens implicitly either way. A test should read back the seeded literal IDs and confirm that the stored values are still boxed ints equal to 10 and 20. It should also confirm that OnVariableChanged still receives the same value.